The test suites still carry internal job numbers from the original work plan. PlayerInputTests has "Jobs J22-J27" in its class summary, and each section banner starts with a number such as "J22 FPSController" or "J25 VehicleChaseCamera". Other test classes do the same in their summaries and even in test method names. Nobody reading the tests outside that plan can follow these references, and they add noise. The summaries, section comments and test names should describe the behaviour in plain words and carry no job identifiers.

The PlayerInputTests class summary reads "Jobs J22-J27: the player controller, cameras and input tools…". It is split into sections by banner comments, each starting with a job tag: J22 FPSController, J23 MouseLookCamera, J24 MouseLockToggle, J25 VehicleChaseCamera, J26 KeysEvent, J27 QuitGameManager. The component name after each tag already says what the section covers. The J numbers point to a planning scheme that lives nowhere in the code, so a reader gets nothing from them.

I'll delete the "Jobs J22-J27:" prefix and keep the rest of the summary. In each banner I'll delete the job tag and keep the component name. Then I'll extend the dashes so each banner keeps roughly the same total width, which keeps the sections visually aligned. I could have swapped the numbers for some other grouping label, but the component names already do that job, and any new label would just be another scheme to keep up to date. Only comments change in this file. The test bodies, the helpers (Near, Tap, Play, Player, Chase, Keys) and the test method names stay exactly as they are.

The same cleanup has to happen elsewhere. The GameplayUITests summary carries "Jobs J28-J34". The InspectorTests summary mentions J6-J10 and the numbered "002" and "004" labels. Its methods have names like J6_DecorationsDrawn…, and I'll rename them by dropping the prefix. If anything filters tests by those method names, such as CI filters or docs, it probably needs a look, and a quick search for "J[0-9]" across the solution should catch stragglers.

I don't need a new test, since the test logic doesn't change. The check is that the suite still builds and that the same number of tests run and pass, now under the renamed methods.